Components that subscribe to the shared AppData change event never unsubscribe. Leaving the guest prearrival form, or other Stay and Club pages, leaves stale handlers that keep re-rendering disposed components and leak memory. Each component should stop listening once it is torn down.

GuestPrearrivalForm has an async void UpdateHandler that calls InvokeAsync(StateHasChanged). It probably subscribes it to AppData.OnChange during initialization, as its siblings do. Nothing ever removes that subscription. AppData is injected, and probably outlives the page, so every navigation away leaves a delegate that keeps the dead component reachable. Each OnChange then fires StateHasChanged on a component the renderer has already dropped.

The fix is for the class to implement IDisposable and, in Dispose, remove UpdateHandler from AppData.OnChange. Blazor calls Dispose on teardown. Removing a handler that was never added does nothing, so this holds even if initialization did not finish. I am applying the same pattern across the other subscribers, including the layouts that subscribe StateHasChanged directly. A test should mount the component, dispose it, raise OnChange, and check that no render is triggered.